Tests that wait for a game log line only pass if the line appears on its own, with no game time passing while they wait. A boss's active skill, cast only after it builds rage in a fight, can never be checked this way. Self-targeted skills also wrongly land on the attack target, and casts are not logged.

Right now LogWhen hands its search of the log to ServerStandIn.Until. That is a general poll, so it probably only re-checks the log and never drives the game. Some lines need the fight to move on first. A boss only casts its active skill once its rage fills, so the wait would just run out. I'm writing the loop myself instead, because the shared helper can't step the game. Each time through, the loop searches the log and returns the first matching line. If nothing matches, it sends "wait 0.5" and calls Show() so game time moves on. A line that is already logged returns at once, with no wait. The deadline is 60 seconds of wall-clock time. When it passes, a TimeoutException names the missing text and dumps the whole log so a failure can be diagnosed.

The test needs a log line to find. SkillInfoMng has to log "<card name> casts <skill name>" for active skills, falling back to the card id when there is no card data. While I'm there, self-cast skills must land on the owner, not on the attack target. The new test fights level 1 and asserts that "Ogre Warlord casts Ground Slam" appears.